The marry module's item-list code casts `UnityEngine.Object.Instantiate(temp)` results with `as UnityEngine.GameObject`, even though the call already returns a GameObject. Other modules carry the same leftover casts. This adds noise and hides type intent. The clones should be made without redundant conversions, and runtime behaviour should stay the same.

In the marry module, two branches create a list entry when no existing one can be reused. Each calls `UnityEngine.Object.Instantiate(temp)` and casts the result with `as UnityEngine.GameObject`. It then parents the entry under `grid.transform` and resets its local position and scale. Dropping the cast only compiles cleanly if `temp` is statically typed as a GameObject, so the generic `Instantiate<T>` overload returns a GameObject for `obj`. The removed `as` cast suggests the call already returns a GameObject today. I'll check `temp`'s declaration to make sure it isn't typed as `UnityEngine.Object`. If it were, the cast would still be needed.

The same kind of cleanup applies across other modules, including `as GameObject`, `(GameObject)` and numeric casts, and I'm applying it in the same pass. A null `temp` fails the same way either way. Nothing here needs a new test. The existing list-building paths should still produce parented, zeroed entries, and the project has to compile without warnings from these call sites.